After pausing a fight and pressing Resume, round sounds stay silent. In particular, when the player is knocked down after resuming, the referee's count is not heard. Resuming should bring back all of the round's audio, not only the crowd music.

ResumeButton in SceneControls restarts crowdMusic, sets Time.timeScale back to 1, shows the game pad and hides the pause scene. It never clears roundControlsScript.musicPaused, though. That flag is probably set when the game pauses and checked before the round plays its sounds, such as the player counting audio. So after one pause it stays true and those sounds never play again. The simplest fix is to set musicPaused to false in ResumeButton next to the crowdMusic.Play() call. That mirrors the pause and puts the state back in one place. It is better than having each sound source ignore the flag. I still need to check where musicPaused is read and whether other paths, such as Quit, need it reset too.

I'm extending the existing pause test and renaming it to match. After Resume, I set the player's healthBar.value to 2 and wait about 1.5 seconds, until the opponent's punch lands at 7.4 s. Then I check that Player.isDown is true and that the PlayerCounting AudioSource is playing. The existing Quit checks stay as they are.